Clean up some small bits of redundant code in the main window's message handling. ReceiveMessage creates CFace and CFont objects at the top that appear to serve no purpose. The friend and group list double-click handlers call ToString() on values that are already strings. The wanted result is tidier, less noisy code with exactly the same behaviour. It should be easier to read and cause fewer analyzer warnings.

ReceiveMessage starts by constructing a CFace and a CFont before anything else, and then goes on to branch on poll_type, for example "kick_message". I need to check that neither local is read anywhere later in the method. If they are not, they are dead allocations and can go. One thing to keep in mind: if either constructor had a side effect such as loading resources, dropping it would change behaviour. That is worth a quick look at those classes before I delete the lines, though probably they are plain data holders.

In the friend-list and group-list handlers, the code fills jsonFriendMsg.from_uin, jsonGroupMsg.from_uin and jsonGroupMsg.group_code from SubItems[3] and SubItems[4]. It reads .Text and then calls ToString() on it. ListViewSubItem.Text is already a string, so the extra call only adds noise. Removing it leaves the assigned values unchanged. The empty-selection guard in the group handler stays as it is. This is part of a wider tidy-up; in another file, fully qualified ListViewItem names are being shortened in the same spirit. There is no behavioural change, so no new test is needed. Opening a friend or group window from the list should still pass the same uin and group code.